Two of our UI test classes each carry their own private copy of a helper that counts rows in the device's saved-work file, savedata.dat. The copies are identical and also duplicate the path and connection logic that the shared Device helper already uses for client-data queries. I want one shared way for tests to count saved rows, so that the data file's location and connection handling live in one place. Every test that checks saved work should go through it, with no change in what the assertions check.

Right now the test class that checks saved results and notes has a private static Saved(sql). It builds a path from QUATEVO_APPDATA, then PrivaZo, then ElmeLin, then savedata.dat. It opens a SQLiteConnection, fills a DataTable through a SQLiteDataAdapter and returns the row count. The asset/location test class has a word-for-word copy. Device.Query does the same for ixrovan.dat, differing in the file name and in returning the table rather than its row count. Three copies of the path and connection code is the problem. If the folder layout or the connection string ever changes, one copy will drift from the others.

I'll keep this in Device. I'll turn the body of Query into a private overload that takes the data file name. The public Query(sql) keeps its signature and passes ixrovan.dat, so its existing callers are untouched. I'll add a public Device.Saved(sql) that runs the overload against savedata.dat and returns Rows.Count, which is what the private helpers returned. I'm choosing this over a base test class holding Saved because tests already reach device state through the static Device helper, and a second route would be odd.

Then I'll delete both private helpers and point every call site at Device.Saved. That covers the handheldresult and handheldresultnote checks in this class and the handheldassetv2, handheldassetattributedetail and handheldlocation checks in the other one. The SQL strings and expected counts stay exactly as they are. The existing tests, run unchanged against the shared helper, are the check that nothing moved. I'm also dropping a stray statement in the probe test that reads the probeCountdown field and calls ToString() but does nothing with the result.